From Lua, `ListUIWidget()` and `ListUIWidget(5)` do not build the expected lists. `DoFile` on a script that does not exist fails with an unhelpful null error instead of naming the missing script. Both need to work so scripts can rely on them and be debugged.

The generated constructor for `List<UIWidget>` branches on `lua_gettop`. A constructor call from Lua probably goes through the class table's call metamethod, so the class table sits at stack slot 1. An empty call therefore arrives with one argument, not zero, and falls into the capacity branch, which reads slot 1 (the table) as an `Int32`. The fix is to shift both arity checks up by one and read the capacity from slot 2. Special-casing the table inside the existing branches would be messier.

`DoFile` dereferences the result of `Resources.Load` without checking it. I'll check for null and throw an exception that names "Lua/name.lua", so `pcall` returns false plus a readable message.

The test should pin down:
- an empty list's `Count` is 0;
- a list built with 5 has `Capacity` 5;
- the missing-script message is returned through `pcall`.

It should also pass a table as a vector to `SetEulerAngles` and check that y becomes 90. That conversion path still needs a look.